The hero state classes, including the left-run state, no longer build against the project's current shared helpers. Their calls to the logging helper and to the game-data singleton use names that probably no longer exist in that form, so the whole game fails to compile. The left-run state and its sibling states should build again against the current logging and game-data access points. Their run, lane-change and distance behaviour must stay exactly as it is now.

In the left-run state, HandleEvent logs the boss-QTE event (2604u) through Log.Info. OnEnter logs the previous state through Log.Debug. OnUpdate reads LaneChangeSpeed and RunSpeed and calls AccumRaceDistance, all through GameInfoData.Instance. The shared helpers probably now offer a single Log.LogPrint entry point and a lowercase GameInfoData.instance accessor. That leaves these call sites broken. The same pattern shows up in the fast-moving, fly-running, car-mode and no-gravity routing states, and in BlockCtrl.Instance uses elsewhere.

The narrowest fix is to retarget each call site and change nothing else. I could add compatibility shims such as an Info or Debug alias and an Instance property in the helper classes. But that keeps two names for the same thing. It also hides any remaining stale callers. GameCtrl.Instance and GameLogic.Instance are a different matter: they still resolve in the form they use, so I leave them alone. The Unity Debug.Log(" OnEnter") call is unrelated and also stays.

Collapsing Log.Info and Log.Debug into one call erases the level distinction. The OnEnter trace no longer sits at a lower level than the event trace, so log volume may change. I accept that, because both are plain traces. The OnUpdate arithmetic is unchanged: lane adjust from LaneChangeSpeed times the scaled delta, displacement from CurRoadDir times RunSpeed times curSpeed, and distance accumulated by curSpeed. Further files probably need the same rename, and the project-wide build is the real check. A test should confirm that the left-run state still advances the hero and accumulates race distance by the same amounts as before.